The high score screen never shows my own row under the all-time list when my best score is more than a week old. The all-time list itself still includes that score, but the highlighted personal row below it stays blank. The personal all-time row should appear whenever I have an all-time entry, regardless of whether I also have a weekly one.

In the high score drawing code in globals, the block that draws the player's all-time row (at y 660, reading from yourAllTimeScoreData) is gated on yourWeeklyScoreData.length == 4. That looks like a copy-paste slip from the weekly block. Whenever the weekly list filters out the player's score because it is older than a week, the all-time row disappears even though its data is present. The guard should test yourAllTimeScoreData.length == 4, the same array the block indexes. That fixes the gating and also avoids indexing an all-time array that might not have four entries.

I'm extending the existing weekly-versus-all-time test rather than writing a new one. The old score's name becomes nine blanks, which is probably what makes it count as the player's own. Its date stays eight days back. The test should pin down that the weekly arrays still have length 1. It should also check that yourAllTimeScoreData has length 4 and that "50.00" is drawn twice on Engine.screen, once in the list and once in the player's row.